The menus misbehave over time. Each time the placed-crafts menu or the bodyguards list is rebuilt, the old submenus are left behind in the menu pool, so stale menus pile up and may still get processed. Releasing a bodyguard also rebuilds the bodyguard list twice. Separately, zombies get a seeing range taken from the blips toggle instead of a real distance, so whether blips are on decides how far zombies can see. Zombies should see at a fixed range of 300, the same as their hearing, regardless of that toggle.

In UpdatePlacedMenu, PlacedSubMenu is cleared, but the submenus it held are never taken out of pool. The bodyguards Opening handler does the same with BGMenus. Each rebuild registers fresh submenus, so the pool keeps growing with menus nothing refers to any more. The fix is to walk the old PlacedSubMenu keys and the second item of each BGMenus entry, and remove each from pool before the collections are cleared. Clearing the dictionary first would lose the references, so the order matters.

The _bgRelease handler calls UpdateBodyguards and then makes _bodyguards visible. The Opening handler of _bodyguards already clears and rebuilds the list, so making it visible rebuilds it a second time. That is probably why the orphaned submenus built up so quickly. I'll drop the explicit call and let Opening do the rebuild, and change the comment to say that. I still need to check that setting Visible to true really raises Opening in this menu library. If it doesn't, the list would show the released bodyguard until it is next opened.

SET_PED_SEEING_RANGE gets passed the EnableZBlips bool where a float range is expected. A true value probably turns into a tiny range, so zombies are close to blind. I'll pass 300f to match hearing, both in the toggle handler and where Zombies configures new peds, so that old and new zombies agree. The other two calls keep using the blips flag. A test should check that repeated rebuilds leave the pool size unchanged, that releasing a bodyguard rebuilds the list once, and that zombies see at 300 with the blips setting on or off.